ViewCalculatedColumnAttribute implements equality against ColumnAttribute, not against itself. Two calculated-column attributes are never treated as equal, and comparing one to a plain ColumnAttribute makes no sense. Equality should compare calculated-column attributes with each other so lookups and deduplication behave correctly.

Right now ViewCalculatedColumnAttribute declares IEquatable<ColumnAttribute>, and its typed Equals takes a ColumnAttribute. The override of Equals(object) only forwards when obj is a ColumnAttribute. So when one ViewCalculatedColumnAttribute is passed another, the type check fails and the result is false, unless the two are the same reference, which is handled earlier. That breaks value equality for the type. The likely cause is that the class was copied from ColumnAttribute and the generic argument was never updated. Inside the typed Equals, any access to members such as _Action on a ColumnAttribute also probably does not match what this class is meant to compare.

The fix is to change the interface, the typed Equals parameter, and the is-check and cast in Equals(object) to ViewCalculatedColumnAttribute. I am not adding a cross-type comparison to ColumnAttribute, because the two attributes describe different things. The body of the typed Equals needs checking so it compares this class's own fields, and GetHashCode must agree with those same fields. Other callers that relied on the old signature need a look. A test should check that two attributes with equal values are equal and have equal hash codes, that differing values are not equal, that null gives false, and that a ColumnAttribute gives false.